The query viewer dialog has two problems. First, the F5 and Ctrl+R shortcuts that run the query are registered every time a dialog's view model is created and are never released. After the window closes they stay registered and keep pointing at a view model that should be gone. Second, operations that act on the result for the selected table are allowed even when the result shown came from a different table that was selected earlier. That can apply an operation to the wrong table. Closing the window should release its shortcuts. Table-based operations should refuse a result that does not belong to the currently selected table, and ask the user to re-run the query.

Right now the constructor passes two new WindowHotkey instances straight to HotkeyHelper.AddHotkey and keeps no reference to them. Cleanup already unsubscribes from the template repository so a closed window is no longer kept alive, but nothing unregisters the hotkeys. Each closed QueryViewer therefore leaves behind delegates that capture the view model and call ExecuteQueryCommand_Execute. I'll store both hotkeys in a readonly array field and pass that array to AddHotkey, which probably has a params or array overload; that needs checking. In Cleanup I'll unregister each one by its Id through HotkeyHelper.UnregisterKey before base.Cleanup. Keeping the instances is the simplest way to unregister exactly what this instance added, without touching hotkeys that other open QueryViewer windows registered.

The second problem comes from the validation that checks _selectedTable before a table operation. It only confirms that some table is selected. It does not check that ResultTable was produced while that table was selected. If the user runs a query, switches tables and then acts on the result, the old rows are treated as belonging to the new table. When a query succeeds, I'll record _selectedTable in a new _resultSourceTable field. Then, after the existing null check, the validation fails when _resultSourceTable differs from _selectedTable, with a message telling the user to run the query again. The comparison is by reference, which I think is right as long as table objects aren't recreated on refresh. If they are, a refresh would wrongly force a re-run, and that is worth a look. A failed query leaves _resultSourceTable unchanged, which matches ResultTable also keeping its old value.

Tests should pin down a few things. After Cleanup, neither hotkey is registered anymore. Running a query on table A, selecting table B and validating a table operation fails with the new message. Selecting A again passes. A query that has never been run still fails, because the null source won't equal a selected table.